When the launcher removes a processed tax code or marks one as not found, any row in the request list with fewer than four `$`-separated fields disappears. This happens even to rows for other tax codes that have nothing to do with the operation. Rows with two or three fields are accepted as valid requests, so pending work is silently lost. Both operations should leave unrelated rows exactly as they were. Marking a short row as not found should still record the "f" flag.

Today `Rimuovi` and `SegnaComeNonTrovato` split each row on '$' and only look at it when `split.Length >= 4`. Anything shorter falls through and is never added to `risultato`. Both doc comments admit this. Since rows with two or three fields are accepted as requests, every removal or mark-as-not-found wipes out every short request in the list, whatever its tax code. The length guard only exists to keep `split[3] = "f"` from going out of range. In `Rimuovi` it protects nothing, because only `split[0]` is read, and `Split` always returns at least one element. So I drop the guard there and compare `split[0]` to `cf` directly.

In `SegnaComeNonTrovato` the out-of-range risk is real, but only for the matching row. Non-matching rows go back unchanged as the original `item`. For a matching row with fewer than four fields I grow the array with `Array.Resize` to four. The missing slots become null, and `string.Join` turns null into an empty string, so a two-field row ends up with an empty third field and "f" in the fourth. I prefer this to skipping or dropping short matching rows, because the point is to record the not-found state. Rows with more than four fields keep their extra fields. A test should cover several cases: a mixed list where short unrelated rows survive both methods; a short matching row removed by `Rimuovi`; and a two-field and a three-field match each coming back as four fields ending in "f". Whatever reads the fourth field elsewhere probably needs a look to confirm it handles an empty third field.